The bracket view model's ForEach lambdas all use the parameter name `obj`, whether they iterate outcome card views in a round, connector views, or entries of the lazily loaded bracket views list. In the longer blocks, especially the lazy-loading one that adds and re-adds the championship card, `obj.view.ViewModel...` is hard to follow, and it is easy to confuse one collection's element with another's. The lambda parameters should be renamed to say what each one is, with no change in behaviour. This should match the same cleanup being made in the sibling bracket view models.

Every ForEach in this view model names its element `obj`. The two round-movement blocks run inside Device.BeginInvokeOnMainThread over `_bracketViews[roundNumber]`. The first sends a round off screen by setting `ActualY` to -1 and calling `MoveTo` two screen widths to the left. The second places each card at `_bracketPositions` coordinates and centres the championship card when its round is showing. The connector blocks hide every entry of `_connectorViews`. The lazy-loading method walks `_bracketViewsList` entries that are not yet displayed and whose `ActualY` falls between `topY` and `bottomY`. It adds each one to `_absoluteLayout` and sets `isDisplayed`.

There is no functional defect. The problem is readability. The same generic name refers to three kinds of thing. One is an outcome card view with a `ViewModel` and a `Width`. One is a connector whose only use here is `IsVisible`. One is a list entry that wraps a view and carries an `isDisplayed` flag. In the lazy-loading block this produces chains like `obj.view.ViewModel.CurrentX`, where the reader has to keep in mind that `obj` is the wrapper and `obj.view` is the actual card. That is exactly where someone could mix up the wrapper's `isDisplayed` with something on the view.

I'll rename each parameter by role. It becomes `outcomeView` for elements of `_bracketViews[roundNumber]`, `connector` for `_connectorViews`, and `bracketView` for `_bracketViewsList` entries. The sibling view models are getting the same names, and keeping the vocabulary identical across them makes it easier to compare them side by side. I considered extracting helpers for the repeated off-screen and on-screen loops instead. That would change structure in a pass that is meant to be purely cosmetic, and it would still leave the naming question open, so I'm keeping this to renames.

Edge cases come down to name shadowing and capture. Inside the lazy-loading lambda, the `Where` predicate already uses `view` as its parameter, and each entry exposes a `view` member. Renaming the ForEach parameter to `view` would read as `view.view` and would invite confusion with the predicate. `bracketView` avoids that. I also need to check that `outcomeView`, `connector` and `bracketView` don't clash with existing locals or fields in the enclosing methods. A lambda parameter that shares a name with an enclosing local compiles in C# 8 and later and shadows it, so the build will not catch such a clash. Every reference inside each lambda body must be renamed. That includes the `MoveTo(obj, ...)` first argument, the `Width` reads in the centring math, and the `isDisplayed` writes on both branches of the championship check, so nothing silently binds to an outer name.

No other code has to change for this file. Lambda parameter names are local and aren't part of any signature. The comments inside these blocks describe behaviour rather than the variable name, so they can stay as they are. The matching edits in the other bracket view models are separate and follow the same naming.

Because behaviour is meant to be identical, a test should pin the observable results rather than the names. Moving a round off screen should leave every card's `ActualY` at -1 with an x of minus two screen widths. Bringing the championship round into view should centre its card horizontally and add 150 to y. Hiding connectors should leave every `IsVisible` false. Running the lazy load for a band should add exactly the undisplayed cards whose `ActualY` lies within the band, and set `isDisplayed` on each, including the championship card on both of its branches. If existing tests cover these, they should pass unchanged.